Shifting page numbers forward in the transcript editor goes wrong when the transcript is only one page long. The editor works out the page length from where the line numbers wrap to a new page. A transcript that never wraps gives it no such point, so it falls back to a page length of 0, and the shift cannot place the lines. A one-page transcript of five lines, shifted forward by one page, should simply move to page 2 with its line numbers unchanged. Short excerpts and single-page transcripts are common, so this needs to work and be covered by a test.

In TranscriptViewModel, the page-length helper walks the lines and counts, in lineCountsByEnd, the line number each page ends on whenever the page changes. It then returns the most common one. When that dictionary is empty, it returns 0, and a comment states that case outright. A one-page transcript always lands there. The page-shifting code probably uses the page length to carry lines over page boundaries, so a length of 0 likely breaks the numbering instead of leaving lines in place on the next page.

For a transcript that never wraps, the sensible page length is the last line number seen, because the whole transcript is one page. previousPageLine already holds that value after the loop, so I return previousPageLine.Line in the empty case. I also move the explanation into a comment above that branch and drop the stale "returns 0" note from the tie-breaking comment. I considered guarding the shift callers against 0, but every caller would then need that check. Fixing the helper's answer keeps the meaning "page length" true everywhere. A one-page transcript that ends short of a full page would report a smaller length. That is the best the data offers.

The test should drive the editor as the program does. I resolve ITranscriptViewModel and IViewModelContext from CaseJobHost's container, and I stand in a mocked INumericPromptDialogViewModel whose ShowDialog answers Yes with a shift of one. The test class joins the MvxContainer collection so it shares that setup. A small helper builds TranscriptLineViewModel items laid out as five-line pages starting at page 1 line 1. The test shifts a five-line transcript forward and checks that every PageLine with its text reads page 2, lines 01 to 05, in order. That pins down both the page move and the kept line numbers.